Clicking Done on the Welcome screen writes a garbage password into the registry record. The entry comes out as the text box's type description instead of what the user actually typed. The record should hold the entered password, and repeated clicks should keep appending further records.

In the Done handler, Welcome opens a StreamWriter on C:\MainRegistry\DataRegistry in append mode. It then writes TextBox1.ToString joined with ",BetaName", today's date in yyyy/MM/dd form, and a trailing 0. For a TextBox, ToString returns the control's type name plus its text, not the bare text. So the stored password field is wrong. The fix is to use TextBox1.Text in that same spot. The append flag, the directory creation and the rest of the record format stay as they are, so existing readers of the file probably still parse it the same way.

I want a test that pins down the exact record: "pw1,BetaName" followed by the date and then "0". It should also check that a second click on ButScr2 appends an identical record rather than overwriting the first. The handler writes to an absolute path, so the test depends on that file's prior contents. That probably needs a look, as does what the temporary working directory really isolates.